Two test classes each keep their own copy of the helpers that read cell fill colours and the rows a sheet hides, and the copies have already drifted apart. Tests should read these the same way from the shared harness, so future tests don't copy them again.

Today AdmissionTests and SheetTests each define a private Fill helper that reads Interior.Color for a single cell. AdmissionTests' Fill takes the sheet as an argument, while SheetTests' always reads sheet 1. Each class also has its own HiddenRows that saves the book and reopens it with ClosedXML. The AdmissionTests version takes a sheet name and a last row. The SheetTests version hard-codes rows 1 to 6 and worksheet 1, and opens whatever path the caller passes. The assertions end up building arrays by hand from repeated Fill calls. I'm moving both helpers onto Harness, next to Value and Values, with Fills taking the same shape those use: a sheet object plus a ParamArray of addresses. That means one Fills call returns the whole array.

The sheet argument can be a name or an index, so HiddenRows has to pick the right ClosedXML Worksheet overload. It also has to reopen Book.FullName after saving rather than take a path from the caller. I'll update the callers. SheetTests passes 1 and 6 explicitly. Its single-cell check compares against a one-element array, since Fills always returns an array. The existing tests should still pass unchanged in meaning.